When a faction's leader or counsellor shares a name with another hero, the faction editor can show and save the wrong hero. Opening the editor and pressing OK without touching anything should keep the original leader and counsellor. City governors have the same problem.

Inside the reader loop, the faction form sets cb_Influence_Leader.Text and cb_Influence_Counsellor.Text on every row. The text is the current row's ID joined to the name that GetCityData.InfluenceLeaderID looks up from the original value. So after the loop, the ID before the colon belongs to whichever hero was read last, not to the real leader. btn_Ok_Click splits on ':' to get the ID back, so an untouched save can write a different hero's ID. This shows up once heroes share a name, because the name part alone then no longer points at one hero.

Original_LeaderName and Original_Counsellor are already passed to InfluenceLeaderID, so they probably hold the IDs. I'll build the prefix from them instead of from the reader row. Matching on the name instead won't work, because duplicate names are exactly the failing case. The city form has the same pattern with CityValue.Original_LeaderID and needs the same fix. The test should add heroes 7 and 8 named 刘备 and 诸葛亮. It should then check that leader and counsellor still read "1:刘备" and "2:诸葛亮", that both duplicates appear in the list, and that the saved row is correct. The city test gets a second 赵云 for the same check.